A data type mapping rule written with spaces around the arrow, such as "Real -> Float", fails today: the database type name carries the trailing blank, is not found, and raises EInvalidMapRuleExpression. Rules should accept blanks around the mapping symbol so users can write readable rule strings.

The rule parser collects lexems into the DB type name until it meets symbol 8 or 13. It then passes that joined text straight to DBTypeInfos.FindTypeInfo. With "Real -> Float", the blank before "->" becomes part of the name, so the lookup for "Real " fails and the rule is rejected. The same joined-text lookup appears in two parser implementations, and both need the same handling. I want to trim the joined name before the lookup and not strip blanks inside the lexem loop. The comment there says inner spacing belongs to the name, which probably matters for multi-word types, so only the ends should be cleaned. The error message can keep reporting the text as written.

The existing test in the rules fixture should grow a second rule in the same string, "Integer->String(20); Real -> Float". The compact form still has to give String(20). The spaced form has to resolve to Real's DBType with FieldType ftFloat. That checks that the separator and the extra blanks both parse.